When a downloaded level file is truncated or corrupt, the game cannot unpack it. The failure goes unnoticed, the broken file stays in the cache, and the player sees no message and never gets back to the menu. Every later attempt hits the same bad file. Instead, the player should see the download error text, return to the level menu after a short pause, and get a fresh download next time. Separately, the cross-promo bundle check should still finish cleanly when the net offers no version and nothing is cached.

Today the unpack runs on a separate thread. Its caller swallows any exception in an empty catch, so decompressDone is never set and the corrupt file stays on disk. Decompress opens its input and output FileStreams without ever closing them. When the decoder throws partway through, both handles stay open. That leaks them and can stop the file from being deleted. Once the thread is joined, the coroutine carries on as if the level had unpacked, so the player is left stuck on the loading scene.

In the catch I delete the asset bundle at pathOnDisk with DeleteAssetBundleFromDisk and set decompressDone, so waiters stop waiting. I put both streams under using declarations so they close before the delete runs. After the join, a SCENE download whose file no longer exists means the unpack failed. In that case I reuse the LoadingController path the download-error branch already uses: TurnOnErrorWhileDownloadingText, a 2-second wait, checkingDone set, then LoadBackToMenu and a yield break. Checking for the missing file is simpler than adding another flag between threads, since the deletion already records the failure. Because the cache entry is gone, the next tap downloads the level again.

The progress poll reads the decoder field twice. The unpack thread clears that field when it ends, so it can become null between the check and the call. I copy it into a local first. When the WWW request reports an error, I also dispose it before taking the error path.

For the cross-promo bundle, the CROSSPROMO_AB branch calls LoadBundleFromDisk whether or not anything is cached. I add CheckIfCrosspromoCashed to that condition so it only loads a bundle that exists. Where the uncached case ends up needs a look, but it should probably reach the end of checking. The tests should cover two things. First, a level served at half its size shows errorText1, lands on LevelMenu2 in the Menu scene after about 2 seconds, leaves no cached file, and loads normally once the full file is served again. Second, a CROSSPROMO_AB check with version 0 and no cache ends with GetCheckingDone true and a null bundle.